In the remote build client, the value passed with -i is a branchspec, but the local variable that holds it is named as if it were a changelist. It is sent to the service as the integration branch spec and is printed in the "Integration of …" message, and the actual changelist number comes back separately in the result. The misleading name makes the -i/-u handling hard to follow. I'd like the variable names to reflect that they carry a branchspec. Client behaviour and output should not change.

Right now the -i argument's value is read into a local called changelistSpecified. A bare "-i" arrives as the string "true", and the code rejects that with "No branchspec specified". Otherwise the value is copied into changelistSpec. After that, changelistSpec gates -u: if it is null or empty, the client prints "No branchspec integration is specified". It also decides whether an IntegrationParameter is built at all, it is assigned to IntegrationBranchSpec, and it is echoed in "Integration of X: Change list N". Every use treats it as a branchspec. The only real changelist in this flow is result.ChangeListNumber. That is the source of the confusion, because the name suggests the variable and the returned number are the same kind of thing.

The fix is a pure rename: changelistSpec becomes branchSpec, and changelistSpecified becomes branchSpecSpecified. The names then match the property they feed and the error messages already printed. I could restructure the -i parsing too, for example by folding the "true" check into a helper. I'd rather keep this change to naming only, so it is easy to review and cannot change behaviour. The initial empty string, the Equals("") and IsNullOrEmpty checks, and all message text stay exactly as they are.

Since the variables are locals, nothing outside this method should be affected. I still need to check the rest of the method for any remaining reference to the old names, or the build will break. There is little to test beyond behaviour staying the same. Running with no -i should skip integration. A bare -i should print the branchspec error. -u without -i should print its error. -i with a value should send that exact string as IntegrationBranchSpec and echo it in the output line.